GridController has accumulated dead code and redundant temporaries that produce compiler warnings and make the grid logic harder to read. The tile setup keeps a counter that is never read. The special-piece recount allocates a list it immediately discards. The fill movement copies an array reference into a pointless local. Clean these up without changing gameplay behaviour.

In the tile setup branch of GridController, `num` is declared before the column loop and incremented once per tile, but nothing ever reads it. It is pure noise and probably triggers an "assigned but never used" warning. In the shuffle/reset path, `spS` is initialised to a fresh `List<int[]>` and then immediately overwritten by the result of `CountSpecials(piecesColor, board)`. That wastes an allocation and misleads readers into thinking the empty list matters. In the fill code, `checkpointsUsed` is just another name for `checkpoints`. It is not a copy, so passing `checkpoints` directly to `MoveToMoreDestinations` is identical.

I drop `num` and its increment, initialise `spS` straight from `CountSpecials`, and pass `checkpoints` inline. None of this alters control flow or data. The same array instance reaches `MoveToMoreDestinations`, and `CountSpecials` is still called once with the same arguments. I am doing the same kind of tidy-up in Missions, where a temporary holding SaveData collapses into one chained call. No new test logic is needed. Existing grid generation, shuffle and fill behaviour should stay exactly the same, and a clean compile with fewer warnings is the check.